The pickup side of 门市工作 has no automated coverage, while the orders, maintenance items and reservation screens do. From the 取件客户 tab, staff can open an order's pickup sheet. There they can mark items complete, mark them collected or undo that, toggle single items, mark items urgent, and edit the pickup date. They can also print the 取件签单, change the pickup reservation and text the customers, set an item's pickup type, and record delivery details. Any of these can break without anyone noticing. I want end-to-end tests that drive these screens as staff do and check what lands in the database and on the grid.

The test class already has most of the scaffolding needed here. NewOrder seeds a customer, an order and a first service round (c_customerorder_servicefc). InScreen opens a main-menu screen, Press invokes a handler by name and answers the dialog or callback it raises, and Ui marshals onto the UI thread. What's missing is an order that can actually be picked up. That needs consumption rows in c_consumptioncontent for service round 1, plus at least one pickup point (s_taktable) and one pickup type (s_sendtypeset) for the shop. The reservation form and the send-type dialog probably fill their lookups from those tables, so I'll add a small seeding helper. It inserts two photo products, 相册 and 摆台, with sorting 1 and 2. It creates the shop-level pickup point and type only when none exists, because the shop is shared across tests and duplicates would make "select the first entry" ambiguous.

Navigation is the same for most scenarios. Switch xtraTabControl1 to Tab_OrderQJ, find the order's row by orderId, focus it, then press btn_xiaofeiinfo_Click to get the pickup form. I'll put that in a helper that runs the test body and closes the form in a finally block, so a failed assertion doesn't leave a modal open for the next test. The helper also passes the DataRow to the test body, which lets me check that the 门市工作 row shows 整件完成 once everything is complete. Two small lookups read a product column by sorting and a first-round column from the service table. Both take column expressions so I can pass concat_ws or date_format.

For bulk actions, btn_add_c_Click answered Yes should set whethercantake and take_can_date on both items and iswhethercantake on the round. btn_allqujian_Click answered Yes should mark both collected with getuser set to the staff member, fill txt_alreadytakedate, and set isalreadytake. Answered No, it should undo all of that. A Cancel on complete-all must leave the items untouched, so I'll assert the count stays at 2.

Per-item toggles go through double-clicks on gridView1_MouseDown. Several guards need pinning. Collecting is refused before the item is complete ("未整件不可修改取件完成"), and un-completing is refused once it's collected ("已取件不可修改取消完成"). Completing only one of two items must leave the round's iswhethercantake at 0. The grid's order may not follow sorting, so I'll read sorting from the grid row rather than assume it. To edit the date, I'll set take_away_date through the underlying DataGridView cell, the way a user would edit it.

The reservation change runs from 门市工作 via tsm_upgetdate_Click, picking a date three days out and the first pickup point. Saving asks whether to send an SMS, and that sends through the SMS form. I'll check the round's date, point and operator, that both items carry the new take_away_date, that one qj_reservationrecord row exists, and that two rows reach z_sms_waitsend, one per spouse. The server thread writes those, so I'll wait for them with WaitFor. Seeded phone numbers are currently "139"+seq, which is far too short for a mobile number, and sending probably drops or rejects such numbers. I'll zero-pad seq to eight digits so both numbers are eleven digits.

Last, I'll cover tms_QJSendType_Click changing only the focused item's sj_sendtype, and tms_sendinfo_Click writing name, phone and today's date onto the item. It should also add a qj_sendrecord row with sj_sendnumber 1 and bump the order's sj_sendnumber. For the print sheet, entering "1" should list exactly the two seeded product names in order. While here, I'll change one existing items.Invoke close call to use Ui, to match the rest of the tests.